The decal test methods carry ordering prefixes like J1_ through J8_ that mean nothing to a reader, and they spread across several test classes. Test names should describe only the behaviour under test, so that runner output reads cleanly and is easy to search.

The test methods in this class are named J2_DecalFromCodeIsDrawnMovedBetweenLayersAndRemoved and J3_BatchesSplitByMaterialAndSizeAndCompactOnRemoval. The prefixes seem to be a cross-file numbering scheme. J1 and J5 through J8 are in ProjectorTests, and J4 is in the renderer tests. Each test is an xUnit [Fact] and is an independent method, so the prefix adds nothing. The descriptive part of each name already says what the test checks. I could renumber the tests to make the scheme consistent, but that would keep a fragile convention alive across files. Dropping the prefix is simpler.

The change has to cover every prefixed test at once, J1 through J8 across all three files, so that no odd names are left behind. The method bodies and attributes do not change. Something may still refer to the old names, such as a test filter or a CI configuration, so I need to check for that. No new test is needed. The existing tests should still be discovered and pass under their new names.